The light decoration in the test scenes is a single sprite. It is not the frames of the clips that the game plays. So the tests can only check sprite names or bare clip indexes. Tests should follow a light picked at the booth through to the final selfie. They should assert the clip that plays on both the light and the mobile light.

Today the Play base class has helpers like SpriteName, Alpha and Enabled, but nothing for animators. The booth and final tests reach into the tk2dSpriteAnimator inline with Get(name).GetComponent<tk2dSpriteAnimator>().CurrentClip.name. The scene builders attach a bare animator to Light and MobileLight. The light collection has only five sprites, while each clip actually shows two frames (lightN plays LightN*2-1, then LightN*2). So sprite-name checks on the light are misleading, and the old test drove decoLight ids directly instead of going through the booth.

I'm adding a Clip(name) helper to Play, next to SpriteName, so tests read the current clip as concisely as they read a sprite. The scenes will give the light ten frames and real clips. The booth test's cycling loop compares the clip for Light and the sprite for the others. A new final test taps through the booth with lights 2 and 5. It waits partway so that light 5 stores its second frame, then asserts that both Light and MobileLight play the chosen clip. Clip will throw if the animator or its CurrentClip is missing, which is acceptable in a test.